In the track editor, when a cable type such as "G.652=D" is entered in the free-text "other fibre cable type" field, it comes back as "G.652" when the object is reopened. Saving again then stores the cut-off value. The full text after the name should survive reopening and saving.

Each XData entry is a "name=value" string. The editors read it back with Split('=')[1], so anything after a second '=' is silently lost. That is harmless for the counts, but the Egyeb_fenyvezeto_kabel_ujonnan_telepitett_tipus field is free text. A value like "G.652=D" is shown as "G.652", and pressing OK writes the truncated value back over the stored one. I'm switching only that case to Split(new[] { '=' }, 2)[1], which splits on the first '=' and keeps the rest intact. I'm leaving the numeric fields alone because they should never contain '='. The same read exists in the other track editor, so both need the fix. The comment describing the truncation also has to change.

While I'm in the load path, a read failure should also disable button_ok. Otherwise a half-loaded form could be saved over the stored values. I'll also dispose the XData result buffers. The test opens section 22 with "G.652=D" and asserts that lwtb9 shows the whole value and that the drawing keeps it after OK.